When an -r option gives only one resource (say, disk only), the resource it leaves out ends up with a limit of -1 bytes instead of staying as it is. Leaving a resource out of -r should keep the node's current memory or disk limit, with its current unit.

Today, when the first -r that parses leaves memory out, parsedMemoryResource is negative. The code then sets _memorySet to false, _maxMemory to -1 and _memoryUnits to DataUnits.Byte. Disk is handled the same way through _diskSet, _maxDisk and _diskUnits. So a command that only means to change disk also pushes -1 bytes as the memory limit, which probably clears or breaks the existing limit on the node. The comment above the block describes that -1 behaviour and needs rewording too.

The fix is in the else branches. Instead of a sentinel, they copy the current values from currConfigInfo.BaseResources: TotalMemory with MemoryUnit, and TotalDisk with DiskUnit. Taking the unit together with the value matters, because pairing a real value with Byte would be wrong. I still need to check that currConfigInfo is populated before this point in every path. Since _memorySet and _diskSet stay false in this case, a later -r that does give the resource can still set it.

Tests should check three things. First, -r with only disk keeps memory at the node's value and unit. Second, the reverse case keeps disk at the node's value and unit. Third, "-r m:4gb -r m:8gb" still ends at 4 GB.